The daily sales report overstates payment totals. A transaction whose rows are not next to each other in the list gets its payments added again each time it reappears, so cash, check, on-account and other totals come out too high. Coupon payments are also reported under sales discounts rather than as coupons, so both figures are wrong. Separately, the exported file breaks when an item description contains a comma, because the row gains extra columns. Each transaction's payments should count once, coupons and sales discounts should be kept apart, and descriptions should export cleanly.

The report loop tracks prevTransactionID and calls GetPayments for it whenever the current row's transactionID differs. After the loop it calls GetPayments once more for the last transaction. That only works if every row of a transaction is contiguous. The rows are probably ordered by department first, so a transaction covering two departments shows up in separate runs and its payments go into _CashTotal, _CheckTotal and the others twice. I don't want to change the query's ordering, since the department subtotals rely on it. Instead I'll keep a HashSet of transaction IDs already counted. Add returns false on a repeat, so I can guard both GetPayments calls with it, including the one after the loop. Otherwise a final transaction seen earlier would still be counted again.

In the export, memberName already has its commas replaced with spaces, but description only has its single quotes doubled. That is an SQL-style escape and does nothing for a comma-separated line. A comma in the description therefore pushes payAmount into the wrong column. I'll treat description the same way as memberName.

In the payment-type switch, case 11 is labelled COUPON but feeds _SalesDiscountTotal. The fix is to map type 6 to coupons and relabel 11 as sales discount. That needs a _CouponTotal accumulator. Whether it is declared and reset with the other totals and shown on the form still needs a look. A test should run a transaction that spans two departments and check that its payment is counted once. It should also export a description containing a comma, and check that type 6 and type 11 payments land in separate totals.